In 예약 시간 설정, a day's reserve times appear in the order they were added, not in order of time. If 10:00 and then 09:00 are added for 월, the list shows 10:00 above 09:00. Each day's list should be sorted by time so staff can read the schedule at a glance. The same complaint applies to 예약 → 목록 보기, where bookings appear in the order they were written instead of by date.

frmConfigReserveTimeList fills per-day list views such as lvMon with one row per configured time, with the time text in the second column. Today those rows probably come out in insertion order, either from an unsorted query or from appending the new entry to the end after an add. I still need to check which of the two causes it. The fix belongs where the data is loaded. If the query orders by the time value, and the list is reloaded or the new row is inserted in place after frmConfigReserveTimeAdd closes, the order holds across reopening the form. Setting the ListView's Sorting on the text would also work for zero-padded "HH:mm", but it would fight any column sorting the form already uses.

The test signs in, opens the list, and adds 10:00 and then 09:00 for Monday through the add dialog. It then asserts that lvMon reads "09:00", "10:00". The reserve list's search in ucReserveList needs the same treatment: order by ReserveDate. Its companion test books the next day's slot first and expects the earlier date to come first.